The numeric up/down control gets out of step with itself. In Style2, changing the value, the maximum or the position, or dragging the control, can leave the add button or the "value / max" text in the wrong place. Style1 controls get Style2 placement forced onto them when moved or dragged. A press on the Style2 text is checked at the wrong spot. In a short frame, the Style1 text can shrink past zero instead of fitting. The control should keep its chosen style's layout after every change, and its text should still fit a short frame.

The control has two layouts. In the Style2 case of the `Style` setter the sub button sits at `position`, the "value / max" text follows, and `btnAdd` goes after the text, offset by `textPoint.X`. The Style1 case calls `FitTextSize`. Outside that setter, though, the layout is rebuilt piecemeal. The `CurrentValue` setter only calls `FitTextSize`, so in Style2 a value with more or fewer digits leaves `textPoint` and the add button where the old text ended. `MaxValue` recomputes `textPoint` and `textPosition` but never moves `btnAdd`. `Position` always applies the Style2 arithmetic, even to a Style1 control. The Style2 branch of `Style` reads `textPoint` without measuring it first and never places `btnSub`. So each entry point knows part of the layout, and none of them knows the style.

The drag code in the touch handler repeats the problem. It assigns `position` and both buttons with Style2 offsets, whatever the style, and leaves `textPosition` where it was, so the text stays behind when the control is dragged. The press test that starts a drag measures the "value / max" string at `position`, which is where the sub button is. The text itself is drawn at `textPosition`.

I want a single place that knows each layout and everything else routed through it. The `Style` setter already branches on the style, so I make its Style2 branch complete. It measures `textPoint` from the current text, places `btnAdd` and `textPosition`, and sets `btnSub.Position = position`. Then `CurrentValue`, `MaxValue` and `Position` each store their field and assign `Style = style`. The drag handler assigns the public `Position` instead of the field, so it follows the same path. I could patch each setter with the missing line instead, but that is how the current drift arose, and it would still leave Style1 with Style2 placement. Re-laying out on each set costs a string measurement or a `FitTextSize` run. That is cheap for a control of this size. The text hit test switches to `textPosition`.

The second fault is in `FitTextSize`. The padding is 10% of the area width and is applied to the height too. When the frame is short and wide, `2 * padding` can be at least the area height, so the height condition stays true while `textScale` is positive. The loop keeps going until the scale turns negative, which draws the text flipped or not at all. The fix is to keep the vertical padding only when `2 * padding < area.Height`, and use zero otherwise. The width check and its padding are unchanged. Since the loop still only moves the scale down, a shorter value keeps the smaller scale, as before. The text box's `FitMessage` has the same loop and gets the same rule, so both controls behave alike.

One edge case is that the `Position` setter now depends on `Style` being usable. I need to check that `style` has a valid value from construction and that the Style1 branch does not assume anything the old setters set up first. Assigning `Style = style` from inside the value setter also reruns `FitTextSize` for Style1, which is what happened before, so Style1 value changes should behave the same. A `Position` write through the base type still moves only the frame, and the doc comment should keep saying so.

Tests should cover a Style2 control whose value grows from one digit to several, and one whose maximum changes. In both, the add button should move to just past the new text. Moving or dragging a Style1 control should keep its own layout and carry the text along, and pressing the Style2 text should start a drag. A Style1 control in a frame only 20 high should end with a positive text scale that fits inside the frame.